Two problems show up in the brick-breaker play. When a slow pickup follows a fast one (or the reverse), the ball ends up at the wrong speed: it should be half or double its base speed, whichever speed it had before. Also, if every brick is gone when the level is cleared, no new level appears. Both should behave predictably so play can go on.

In ReadDataLv4 the slow and fast pickups only act when currentSpeed differs from the target. When they do act, they scale the Rigidbody2D velocity by a fixed 0.5 or 2.0, then set currentSpeed to half or double the base speed. That is only right when the ball is at base speed. If the ball is fast (double) and a slow pickup lands, halving the velocity leaves it at base speed, but currentSpeed claims half. The scale has to be relative to where the ball is now. So I multiply by target over currentSpeed, which is 0.5·speed/currentSpeed or 2·speed/currentSpeed. A fast-then-slow sequence should then give a quarter of the velocity, landing at half speed, and re-applying fast should go back to double. A test should check velocity magnitudes through that sequence, plus the return to base speed when the timers expire. That return probably goes through other code that needs a look.

removeBlock loops over tran's children to clear them, then presumably generates the next level elsewhere. When tran has no children left, nothing triggers genBrick. I add an early check: with zero children, call genBrick(currentLevel) directly and return. A test should destroy all bricks and confirm the next level's brick count appears.